The customer-exists error pages greet the applicant by sticking the translated "Hey" together with a space, the name and "!". That word order and punctuation only work in English. Translators need to control the whole greeting, so that "Hey Maria!" reads naturally in every language.

Right now this error page builds the greeting in two places. The salutation field is set to MiscStrings["Hey"] plus a space, NamePrompt and "!". BuildRenderTree does not read that field; it puts out the same four pieces as separate AddContent calls inside the b element. The only part a translator controls is the word "Hey". Where the name goes, and the exclamation mark, are fixed in code.

I plan to use the localizer's format overload, MiscStrings["Hey", NamePrompt], in both places. The resource then holds a pattern such as "Hey {0}!". The render tree becomes one AddContent at sequence 4. The gap before sequence 8 does no harm. The "Hey" resource has to change to carry the placeholder. The sibling error pages build the greeting the same way, so they need the same edit. Tests should check that "Hey Maria!" shows up, and also the exact markup "<b>Hey Lena!</b>", so a missing placeholder or doubled punctuation is caught.